The window-mounting code in UIWindowMount uses single-letter names like s and w for window ids and windows, both in its parameters and in its loop variables. That makes the mount and switch logic harder to read and review. The same kind of cryptic naming appears in other UI and data classes. Give these descriptive names so the code reads clearly. Nothing about runtime behaviour should change.

In UIWindowMount, the static Mount and the instance MountWindow take (UIWindowID s, NewUIWindow w). MountWindow logs an error and returns if the id is already in mWindows. Otherwise it adds the window, reparents its game object under this transform and resets its local position. changeWindow loops over mWindows.Keys with s as the key and w as the window, shows the one that matches and hides the rest. The logic is fine. It is just that "s" suggests a string and "w" tells nothing, so I am renaming them to id/window in the methods and key/window in the loop. The loop variable can't also be called id because that name is already the parameter of changeWindow.

This is a pure rename: the bodies, the error text built from the id, and the order of add, reparent and reset all stay the same. Callers pass arguments by position, so probably no call sites need updating, but I'll check for named arguments. I'm applying the same cleanup to CardInfo, VedioAwardInfo, AwardTip, GuideTip, LuckDrawDlg and TurnTableDlg. No new tests are needed. The existing behaviour, where a duplicate mount is ignored and at most one window is shown, should still hold.